In the Exchange export step, sorting the mailbox grid, or typing mailboxes for several NSF files one after another, can mark the wrong row as checked and assign a mailbox to the wrong file. Checks that run at the same time also interfere with each other's directory look-ups, so a mailbox can be judged valid or invalid because of another row's account. Each file's row should show the result of its own mailbox check, and each file should end up with the mailbox typed beside it, whatever the grid's sort order and however many checks overlap.

Today each typed mailbox starts a BackgroundWorker. Its arguments are the SMTP address and `MailboxGridView.CurrentCell.RowIndex`. The worker passes that index back, and the completion handler looks the row up again by that index before it sets the "Authentication" image and updates `m_objAuthorisedMailbox`. An index is only a position. If the user sorts the grid while a check runs, the result lands on whichever row now holds that position. The rows are also added with no link to their DataRow, and the callers that copy mailboxes back to `m_objSelNSFDataTable` use `objRow.Index`. After a sort, grid order no longer matches table order, so files get the wrong mailboxes.

The second problem is in `ValidateExchUser`. It writes `p_UserName` into the shared `m_objExchUsrCredentials.SamAccountName`, passes that object by ref to `ADOperations.SearchUser`, and then reads `UserSMTPAdd` from it. Every row's worker touches the same object, so two overlapping checks can overwrite each other's account or address in the middle of a look-up.

My plan is to stop passing positions around. When I fill the grid, I tag each row with its DataRow. I hand the worker the DataGridViewRow itself, and it returns that row untouched, so the completion handler writes straight to it whatever the sort order. I could instead recompute the index by matching the NsfFile value, but holding the row object is simpler and cannot drift. The callers that copy values back, both the Exchange `TakeMailboxes` loop and the Office 365 grid, which has the same index bug, should cast `objRow.Tag` to DataRow rather than indexing the table by `objRow.Index`.

For the look-up, I give each check its own ExchangeUserCredentials, seeded with `UserAdmin` and `ExchangeActDirIP` from the shared object, and set `SamAccountName` on that copy. I take the SMTP address from the copy too. The code further down still reads the admin name, password and `ExchangeServerIP` from the shared object. That is only reading, so it can stay. I still need to check that `SearchUser` needs nothing beyond those two copied fields; if it reads anything else, the copy has to carry it. `m_objAuthorisedMailbox` is keyed by the NsfFile cell value, which belongs to the row, so it is unaffected by sorting. Rows.Clear followed by re-adding would leave a worker holding a row that has left the grid. That is worth keeping in mind, but writing to a detached row does no harm.

The test should load three files, sort the grid in descending order, and type a mailbox in every row so the checks overlap. It should then sort ascending while they run and wait for every row to show a result. The checks are that each row's result belongs to its own file (two valid accounts and one unknown), that the shared credentials' `SamAccountName` stays null, and that the table's UserId values follow table order, not grid order. A matching Office 365 test should sort the grid, type a user per row, and confirm that each NSF goes into its own user's mailbox.